The registration window never sends the value the player types into the PID field, so the server cannot receive it. The window also fails to set up its controls when the remote config has no "frm_register.controls" section. Registration should include the PID and the window should open without that section.

Right now `Update_ThisControls` asks `Bootstrapper.GetRemoteValue<JObject>` for "frm_register.controls" and passes null as the default. It then loops straight over the result. When the remote config leaves that key out, the loop probably runs over null and throws. The settings window has the same pattern with "frm_settings.controls", so I'm fixing both the same way. The default becomes an empty `JObject`, which makes the loop run zero times and leaves every element as it is laid out. I prefer that to adding a null check before the loop: the type is inferred from the default, and any later code in the method that reads `controls` gets a usable object too.

The request body is built by hand in a `StringBuilder` with user, pass and email. I'm adding a "pid" entry from `txt_pid.Text`. It goes before email so the closing entry still has no trailing comma. I still need to confirm that `txt_pid` exists in the window's markup and that the server expects the key "pid". A test should check two things: the window opens when the controls section is missing, and the sent JSON has all four keys and still parses.